When a conversation moves from one pair of speakers to another, the camera keeps framing the first line's speakers. In the farm dialog, it stays between the player and Rintsje even when the farmer answers. The camera should look between whoever speaks each line, so the player can see who is talking.

In DialogNotifcationViewController, the camera's look-at point is driven by the UpdateCameraForEntry coroutine. It works out a point between the actors of an entry. When currentEntry or currentConversation becomes null it clears playerCamera.useLookAtPoint, and if the routine is stopped early, StopDialogRoutine clears the flag instead. RunDialogEntry sets currentEntry and builds a parameters table holding the entry. Nothing there restarts the camera routine, so it probably runs once per conversation and keeps aiming at the first line's actors. My fix is to have RunDialogEntry stop any running UpdateCameraForEntry and start a fresh one for each line. Stopping it by name keeps exactly one routine alive. A stopped routine never reaches its final useLookAtPoint = false, so the camera moves straight to the new pair instead of snapping back to the player between lines. I also need to update the comment at the end of the routine, because StopDialogRoutine is no longer the only way it gets stopped.

The test puts Rintsje at (0,0,4) and the farmer at (6,0,0). It triggers M1_Farm through a DialogTrigger zone. After the first Use, lookAtPoint must sit within 0.01 of the midpoint between the player and Rintsje. After two more Uses and 120 frames, lbl_conversation_right must read "East, towards the bridge.", and lookAtPoint must sit at the midpoint between the player and the farmer.